The top raid difficulty does not unlock at the right point: a player who reaches level 2000 should be able to enter it, and anyone below that should be refused and stay on the stage screen. This boundary needs fixing and a test.

The raid flow goes from Click_Raid to RaidContentMgr's Click_Enter and then to RaidDifficultyMgr, where each tier checks the player's progress before it loads the Raid scene. For the highest tier, at index 3, the check probably compares against the wrong value or uses the wrong bound around 2000. That would leave the tier either locked past the threshold or open too early. I need to read how the gate derives "reached" from the stage state. I suspect it mixes up the stage number with the cleared flag. The test's own assumption is that stage 1999 marked as cleared counts as reaching 2000, and the gate must treat it that way.

I'll fix the comparison where the tier is gated rather than special-case tier 3 in the UI, so the other tiers keep their own thresholds. The test pins both sides of the boundary. At 1998 and not cleared, tapping tier 3 leaves the scene on "Stage". After SetStage(1999, true) and a short engine tick so the UI refreshes, the same tap reaches "Raid" within a few seconds.